This file uses redundant boolean ternaries like "x == y ? true : false" in two places: the read-only state of a parameter cell, and CompileMode when loading settings. They are noisy and inconsistent with the cleanup being done across the project. Simplify them to plain boolean expressions without changing behaviour.

In this file, the parameter cell's ReadOnly is set from "color == System.Drawing.Color.Gray ? true : false". GlobalVariable.CompileMode is set the same way, from whether GetValue("Debug", "SubFileCreated", 0u) equals 0u. In both cases the ternary only repeats the comparison's own bool result. Assigning the comparison directly gives exactly the same value, so there are no edge cases to weigh. The existing comments still hold: ReadOnly still tracks the colour, and CompileMode is still true only when SubFileCreated is 0, which keeps the SetKWRCINI round trip stable.

I'm doing this together with the same cleanup in the dialog visibility code and the serialization bit-setting, so the pattern goes away everywhere. The only thing to check is that operator precedence stays as it is. Equality binds the same way without the ternary, so it does. No new test is needed. Any existing checks that gray cells are read-only and that CompileMode follows SubFileCreated should keep passing unchanged.